The MPP PTx restricted-mode checks (TD_1_7_9) anchor their analysis on the wrong phase. Both the development test case and the V2.1 execution file start from the first negotiation phase, but the control-error (or PTx XCE) packets around the 400 mA load ramp arrive in the power transfer phase. On a normal capture of identification, then negotiation, then power transfer, the "Verify Power transfer stabilize" check therefore does not pass, even though power transfer really is stable. Both implementations should anchor on the power transfer phase, and a regression test should cover each of them.

Today both restricted-mode implementations get their anchor phase from `ObjComm.obj_MPPhelper.GetExpectedQIphase` with `Phase_Type.Negotiation_phase`. In the V2.1 execution file the call also asks for a phase containing `MsgType.ePTx_XCE`, and the result, `NegotiationPhase1`, drives everything after it. It bounds the search for the 360 kHz identification phase, filters the firmware assertions, and `NegotiationPhase1.qIMsgs.First().iMsgInd` is the lower bound for the first `eCurrentBlockMsgs` assertion that starts the 40 CE window and the stable-point search. The development test case does the same with `PT_Phase_1`, only without the packet filter. The surrounding comments in that class already talk about "the power-transfer phase", so the code and its stated intent disagree.

The cause is simple. XCE/CE packets belong to power transfer, not negotiation. In the V2.1 file, a negotiation phase holding `ePTx_XCE` probably never exists in a real capture, so `NegotiationPhase1` comes back null. The index falls back to the last phase, but the later dereference of `NegotiationPhase1.qIMsgs` would then fail. In the development class a negotiation phase is found, but the stable CE search is then tied to a phase with no CE packets. Either way the stabilize check does not pass.

The fix I want is the smallest one: change the phase type passed to `GetExpectedQIphase` to `Phase_Type.Power_transfer_Phase` in both places, and keep the `ePTx_XCE` filter in the V2.1 file. I am not going to rename `NegotiationPhase1` or `negoPhaseIndex`, because that would touch many lines for no change in behaviour. I will correct the comments, though, so they say power transfer wherever they meant the anchor phase. The fallback to `QIPhaseControl.Count - 1` when no phase is found stays as it is. The identification search already uses "at or before" the anchor index, so moving the anchor later still finds the identification phase that carries the XID packet.

For the test, I want one theory that runs against both implementations. The capture has three phases: identification/config with a configuration packet at index 0, negotiation with a signal strength packet at 1, and power transfer with two CE packets at 3 and 5. Between them sit firmware assertions: the 400 mA load step at 2 (ETest category, with the mode under test), the ramp message at 4, and the ideal-voltage message at 6. The two classes differ in their message types (`Control_Error`/`RamU`/`XCE_I` with `CC_Mode`, against `ePTx_XCE`/`eCurrentBlockMsgs`/`IdealVoltageMsg` with `eRegulateILIM`), so those become inline data.

The two classes are also entered differently. The V2.1 one is a `TCExecutionAbstract`, which needs a `testCase` carrying `TestChangeData` for "TD_1_7_9" before `ValidateSubTest` is called. The other exposes `ValidateSubtest`, which I will call by reflection. The assertion should be exact: a subtest named "TD_1_7_9 : Verify Power transfer stabilize" exists and its result is `TestResult.PASS`. That pins down that the stable CE packet is looked for inside the power transfer phase.